Two problems turn up in normal use of the field calibration tool. First, if a calibration fails and the user then saves the Z calibration file, the save fails silently: no file appears and nothing tells the user why. The tool should report that saving failed and give the error code. Second, the title should still show the sensor's serial number and tool version when the tool is started from a folder other than its own.

The save handler in the presenter calls _camera.FieldCalibrationSave(cameraId, dialog.FileName) and discards the returned status. After a failed calibration there is nothing valid to save, so the camera call fails and the user gets no feedback. I'll check the status, and when it is not Success I'll show "Saving the calibration failed.\n\nError code {status}" through imainView.ShowMessage, captioned "Saving calibration". I'm using the view's message method rather than MessageBox directly so the presenter keeps going through its view. Separately, UpdateFsSystemInfo loads FsApiNet.dll by a relative name, which resolves against the current folder. I'll anchor that path to AppDomain.CurrentDomain.BaseDirectory.

For tests, the helper currently forces the current directory to the base directory. I'll give Ui an option to start from the test's Folder instead, and have the title test use it. The new save test will calibrate once, then run a failing calibration against a missing.dat and try to save. It should assert the exact message text with error code UnexpectedError, and that no corrected.dat exists afterwards.